After a broker-driven Microsoft sign-in, the access token ends up in the slot meant for saved login state, so it gets persisted as if it were state for a later return link. The broker finishes the sign-in itself, so that slot should be empty. The Google path behaves the same way.

Today the Microsoft OAuth completion returns a three-part tuple of the result, result.AccessToken and result.CodeVerifier. The comment on the Google counterpart says Login stores the second slot as saved login state. That means the access token is probably being kept as if it were resumable state. But the broker completes the sign-in right there, after the code is pulled from the redirect uri. There is nothing to resume later, so the second slot should be null. The code verifier stays in the tuple, because a caller may still need it to finish or repeat the token exchange.

I'm clearing the slot rather than changing how Login uses it, because the problem is in what the service returns. The Google service needs the identical change, and the comments should say why the slot is null. Consumers of the second slot still need a look to confirm they handle null. A test should assert that the second slot is null and that the verifier still comes through.